Error codes are reported inconsistently across the codebase. A single failure is tagged as Critical, FatalAppError, SystemError, Severe, OPERATIONAL or RuleError depending on who wrote the handler, and success shows up as Accepted. Callers can't reliably tell success from failure. Outcomes should be reported as plain ok or error.

In the publication generator, success sets errorResult.Error to AppError.Accepted, both in the initial optimistic assignment and after the event is processed and the physical file is deleted. Both the inner and outer catch blocks set AppError.RuleError. Other handlers across ITPlanSolution, PrideRen and AlfaCore pick various severities for what amounts to the same thing: an exception was caught and stored in ErrorState. None of these handlers acts differently based on which code it chose. The distinctions only add noise for any caller that checks the result. I'm collapsing success to AppError.Ok and every caught failure to AppError.Error. Messages, logging and file cleanup stay as they are.

I still need to check every place that compares against the old members, such as switch statements on Accepted or RuleError. If the old enum members are going away, every remaining reference has to be updated, or the build breaks. A test should show that a successful generation returns Ok and that a thrown exception returns Error with the "Error generating publication" message.